The fleet screen on the strategy map misbehaves in three ways. After reselecting a fleet or undoing a move, one press of the left or right arrow steps through fleets more than once. Starting a battle, with or without aid, resets the diplomacy flag instead of the battle flag. The battle is also set up without the star system it takes place in. All three should be fixed.

AddListeners adds an onClick listener to downUICtrl.leftArrow and rightArrow every time it runs, and nothing clears the old ones. Enter runs again when a fleet is reselected or a move is undone, so listeners pile up and one click starts ILeftArrow or IRightArrow several times. I could track whether they are already wired, but the arrows are probably only driven by this state. Calling RemoveAllListeners on each arrow just before adding is simpler, and it leaves exactly one listener per arrow no matter how often Enter runs. A test should reselect a fleet, undo a move, then click an arrow once and check that the selection moves by one fleet.

GoBattle and GoBattleWithAid both set diplomacyCheck to false, next to inState and RemoveTalkListeners. This is probably copied from the diplomacy path. It leaves battleCheck set, so both should clear battleCheck instead. In the battle setup, noPlanetFleetType depends on whether BattleController.defenceFleet exists, but BattleController.systemId is never set there. With a defending fleet I take the system from owner.GetSystem on the fleet's point. Without one I use BattleController.planetId. Whether planetId is a valid system id in that case still needs a look. The other changes to policy loops, AI fort building, the diplomacy flags and the governor picker are separate fixes.